Two product screens need data this controller cannot yet supply. The first lists a product's documents: up to a given limit, scoped by warehouse, with totals for live, cancelled and deleted documents. The second is the bulk change of product characteristics. It must update every product matching a filter, leave the costing method alone for products that have stock, and report how many products were skipped. Its SAT key checks must run on the same connection and transaction as the write. If the database cannot be reached, the documents request should return a clear generic error, not fail unpredictably.

Today `ValidarClavesSatAsync` takes only a connection string. It hands `cs` to `ProductosEdicionDatos.ClaveProdServExisteAsync` and `ClaveUnidadExisteAsync`, so each check probably opens its own connection outside any transaction. That suits single-product edits but not a bulk write inside a `SqlTransaction`. I'll add an overload that takes the `SqlConnection` and `SqlTransaction` and routes through the same `ValidarClavesSatCoreAsync`, so both overloads share one set of validation rules. This assumes `ProductosEdicionDatos` has (db, clave, tx) variants of both lookups; I still need to check that.

For the documents list, one helper opens a connection and runs two queries with the same args (`id`, `limit`, `almacen`, `almacenes`). The first returns the rows and the second returns (Estado, Total) pairs, which I turn into a dictionary. The totals therefore come from their own query, which is passed the same args, `limit` included. The endpoint wraps this call. The new test expects that, without a connection string, `GetDocumentosProducto(5, 0)` answers 500 with `ok` false and the message "Error interno al consultar los documentos del producto.". So the action must catch the failure and return exactly that shape.

For the bulk write I build `DynamicParameters` from the filter's args and add each field value as c0, c1 and so on, so values are always passed as parameters. Under the transaction I count the matching products, then count those with stock (only when `ajustarCosteo` is set; otherwise that count is 0), then run the update. Omitted equals total minus with-stock minus affected rows, clamped at zero. That count is only correct if the update statement excludes products with stock in the way this formula assumes. I need to confirm that against the SQL that `ContarCaract`, `ConExistenciaCaract` and `CambiosCaract` produce. Those members of `ProductosSdkSql` have to exist for this to compile. The removed undo endpoint and the change of the `Services` namespace to `Servicios` also need a look, to confirm the callers still resolve.